With the contextual preset menu, presets work only when every name is a number. A preset named with text gets no command-line option. An empty name produces an option with no real name. Once any preset is skipped, picking an option can return the wrong preset's value. For example, with presets "x" and "3", typing B should give 3. Text-named presets should appear as options, empty names should be left out, and every option should return its own preset.

Today the loop over Presets treats names in three ways. A non-empty name that parses as a number gets a prefixed option, but only when OptionPrefix has entries. A non-empty name that does not parse gets nothing at all. An empty name falls into the else branch and is passed to RhinoGet.StringToCommandOptionName, which is the wrong way round. After all that, directIndexs.Add(i) runs for every preset whether or not an option was added. The selection code then takes cmdOption.Index - 1 straight as the preset index. The comment there already admits this only holds while every earlier preset added an option. So one skipped preset shifts every later selection onto the wrong preset.

I'll move the StringToCommandOptionName branch so it handles named, non-numeric presets, and leave empty names without an option. I'll call directIndexs.Add(i) only where gn.AddOption actually runs, so directIndexs becomes the list of option-to-preset mappings. The lookup then reads directIndexs[cmdOption.Index - 1]. Recording the mapping is better than forcing every preset to add an option, because empty names and numeric presets with no OptionPrefix genuinely have nothing to show. The value path still runs double.TryParse on the chosen preset's name. What happens when a text preset is picked needs a look. A test should mix a text preset with a numeric one, for example "x" and "3" under Get Integer, or "ten" and "5" under Get Number, and check that B yields the numeric value.